The scale-change callback in MenuRankRaceEntryView's Awake names its parameter obj, a vague name that hides that it is the detail panel's scale factor. This makes the sizing maths hard to read. The callback should use a name that says what the value means, with the behaviour unchanged.

In Awake, detailView.eventOnScaleChange gets a lambda whose parameter is called obj. The lambda resizes the XLayouts.XItem to 186 + 400 times that value wide and 266 high. It also moves _mainUI to -200 times that value on x. The comment above it already has to explain that "obj is the panel's scale factor", which shows the name does not carry the meaning. I am renaming the parameter to scale in both uses and updating the comment to match. I am not adding a type or a helper. The arithmetic stays exactly the same, so at 0 the item stays at 186 wide with _mainUI at x 0, and at 1 it is 586 wide with _mainUI at -200.

Other views are getting the same treatment of vague names like num, a and component. The rename is local to the lambda, so no callers are affected. I should confirm that no other symbol in scope is already called scale. A quick check that the card still resizes at scale 0 and 1 is enough; behaviour should match before and after.